The timeline misbehaves once some rows are hidden. Row heights get resized on the wrong grid row, and row canvases do not stretch across every column. Rows added from the name box also lack a unique identity. Each row should resize, span and be identified correctly.

Today UpdateRowHeightInBothAreas finds a row's grid index with _timelineRows.IndexOf(row). That index counts hidden rows, but the grid rows probably only exist for visible ones. Once a row above is hidden, the index points at the wrong RowDefinition, or falls past the end and the method bails out. The fix is to compute the index against the visible rows only, with _timelineRows.Where(r => r.IsVisible). This matches how the hit-testing and position code elsewhere now walks only visible rows.

AddRowToUI spans the canvas over a fixed 24 columns, which breaks if the column count is not 24. Spanning int.MaxValue lets WPF clamp it to whatever columns exist. New rows from the name box get no explicit Id, yet _rowCanvases is keyed on row.Id. I set Id = Guid.NewGuid() so that two added rows cannot collide on a default Guid. A test should hide an earlier row, then resize a later one and check the correct RowDefinition changes. It should also add two rows and check that their Ids differ.